Tidy up a few spots in the USB HID device code that trigger compiler or analyzer noise. There is a redundant parenthesised assignment, an unneeded int cast on an array length, and an unused local that holds a reply buffer. Behaviour must stay exactly the same. This keeps the build output clean enough that real warnings stand out.

There are three pieces of noise. The device-version read wraps Encoding.Default.GetString(buf_rcv0) in stray parentheses. The chunk-size calculation for the SPI flash write casts m_strSpiFlashData_Write.Length to int, but an array's Length is already an int, so the cast adds nothing. After each block is sent, the result of usb_dev.GetRcvBuf(1000) goes into buf_rcv, which nothing reads. The comment above it says the reply's contents are not inspected. That unused local is probably what produces the warning.

I drop the parentheses and the casts. The ternary still caps k at 264 or the remaining byte count, as before. For the receive, I keep the call itself and discard only the result. It has to stay because it is the wait of up to 1000 ms before the next block goes out. Removing it would change the timing toward the device. Nothing else in the file reads buf_rcv. Checking it comes down to a clean build and an unchanged flash-write sequence, the same block sizes and the same pause after each block.